Enemy globs miss the player whenever the glob template sits anywhere other than exactly on its launcher's gather point. The aim is off by that offset, so a glob that should strike the ship flies past it. Globs should home on the ship's position wherever the template is placed, and a hit should cost the player a shield without ending the game.

When a glob starts launching, GlobProjectile works out nominatedShipPositionLocal, the ship's position in the local space of the glob's parent. It gets this by subtracting transform.position from thePlayer.GetPlayerPosition(). It then sets transform.localPosition to launchPoint and moves in that parent space. The subtraction is wrong because transform.position is the glob's own world position. That position includes whatever offset the copy inherited from its template, so the target ends up shifted by that offset. The ship only moves because its parent moves, which is why the comment asks for parent-local tracking. The correct reference is transform.parent.position, and that one-term fix is the whole change to GlobProjectile. A glob that really has no parent would now fail here, so that case probably needs a look, although launched globs appear to sit under the gather point.

The test should rebuild the failing setup end to end. I'll place a glob template well off its gather point and use the ship's parent as the gather point. An InfrontLaunchAction on a drone, fired through OnHoldingAction, launches the glob, and the drone enters in a Conga wave. The test should check that the ship is still intact just before the glob lands and destroyed shortly after. It should also check that the track is not game over, meaning one shield was lost, and that no engine errors were logged. Building the wave needs the Wave and Drone helpers in PlayWaveTests to become internal so they can be reused here.